The data-access classes for products (and the matching article class) are hard to read because their local variables carry noisy prefixes and suffixes such as temp_dbobj, return_obj, temp_i, temp_recount and temp_result. Every reader method repeats the same pattern, so the clutter multiplies across the file. I want the locals in these methods to use short, plain names that say what they hold, consistently across the product and article classes, so the repeated read-and-map code is easier to scan and review. Nothing about queries, results or public signatures should change.

Right now every lookup method in the product class follows the same shape. It sets cmd.CommandText, calls ExecuteReader or ExecuteScalar, and stores the outcome in a local with a temp_ or return_ label. The single-row getters hold the reader in temp_dbobj and the model in return_obj. They call getObj when Read succeeds and fall back to a new ProductModel otherwise, then close and dispose the reader before returning. The list methods walk the reader with a temp_i counter into a preallocated result array. The overload that takes includechild first counts rows into temp_recount to size that array. The column lookup keeps the scalar in temp_result before converting it to a string. None of these prefixes carry meaning: every local is temporary, and the name return_obj says nothing a reader doesn't already get from the return statement.

The plan is a pure rename. temp_dbobj becomes dbobj, return_obj becomes result, temp_i becomes i, temp_recount becomes count, and temp_result becomes value. I'm choosing result for the returned model because the array-returning methods in this same class already call their return variable result. That makes the whole file use one word for "the thing this method hands back." I'm keeping dbobj instead of something like reader so the rename stays minimal and the text matches the existing getObj helper.

The one place I can't use result is the column lookup. That method already has a string local named result, which receives either the scalar's ToString or the fallback in the else branch. So the raw scalar there gets the name value. In an ordinary static method value is not reserved, because it is only contextual inside property and event accessors, so it is a legal local name. I still need to confirm there is no other local or parameter called value, i or count in the methods I touch. The compiler will reject a clash, but I'd rather catch it while renaming than chase build errors.

Behaviour must stay identical, so I'm deliberately not touching anything else. The SQL strings stay as they are. The productid > 0 guard in the by-ID getter stays. The Parameters.Clear calls stay before and after the parameterised lookups. The explicit Close and Dispose pair stays. The trailing loop in the records-limited select that fills unused slots with null stays too. The counter just reads i instead of temp_i. Converting these methods to using blocks or another pattern would be a reasonable follow-up, but mixing it in here would make a rename hard to review.

The article class has the same hand-written pattern with the same names. I'll rename its locals in exactly the same way so the two classes stay parallel: value for the scalar in its column lookup, dbobj and result in its getters. Any other model class in the same namespace that follows this template probably deserves the same treatment. Those still need a look, and a partial sweep would leave the naming inconsistent.

For testing, the property to pin down is that nothing observable moves. Each getter should return the mapped model for an existing row and a default model for a missing one, and for the by-ID getter also when the id is zero or negative. The list selects should return arrays whose length matches the count query, filled in reader order. The records-limited select should still pad trailing entries with null. The column lookup should still return the value's string form. Existing tests around these methods should pass unchanged, and a clean build confirms the renames introduced no name collisions.